The database restore routine keeps its command in a variable named `dacomando_backup`, even though it runs the single-user switch and the RESTORE. Anyone reading it will think they are looking at backup code. As part of the wider cleanup of misleading local names across the project, the restore path should carry names that say what it does, with no change in behaviour.

Right now the routine opens the connection and builds an OleDbCommand that sets dranorix to SINGLE_USER WITH ROLLBACK IMMEDIATE. It then reassigns the same variable to the RESTORE DATABASE ... WITH REPLACE statement and runs that inside a try/catch. The variable is called `dacomando_backup`. The "backup" part is wrong, since nothing here takes a backup, and the "da" prefix is unclear. The problem is only readability. Given the destructive comments above it, a misleading name in this spot is worth fixing. I'll rename it to `comando_restore`. It stays one reused variable, not two separate commands, because splitting it would change the structure when the aim is only a clearer name. The SQL text, the disk path, the ordering and the exception handling stay exactly as they are.

The other references are the ExecuteNonQuery calls and the reassignment, including the one inside the try block. All of them have to follow the rename, or the code won't compile. Beyond a clean build there's no new behaviour to test. A restore still needs a manual check that it switches to single user and replaces the database as before.